Finishing a level gives the wrong score. The level-complete screen computes the score from minutes and seconds values it never sets, so it shows whatever a fail or time-up screen stored earlier, or zero. Completing level 10 also pushes the unlocked-level count and the current level number to 11, past the last level. The score should reflect the time actually left, and both counters should stop at 10.

In GameCompleteScript the score formula reads min and secnd, but nothing on this path assigns them. They keep whatever LevelFail or TimeUp last stored, or 0, so the score is unrelated to the race just finished. The timer object is already at hand as time, so I will read time.min and the whole-second part of time.sec into min and secnd right before the formula. I will not pull the values from the timer GameObject, which has just been deactivated. The Timer is changing as well: sec now carries as sec + 60 once it drops below 0, not snapping to 59. Because sec is fractional, I cast it to int. With 1:30 left the formula still gives 90*3 + 90 = 360.

Both guards check `<= 10`, so a stored 10 becomes 11. Changing them to `< 10` caps UnLockedLevels and LevelNo at 10, and the done flag still blocks a second increment within the same scene. The level selection screen now re-reads UnLockedLevels, so the cap matters there as well. Tests should pin down that the score matches the remaining time, not stale values, and that completing level 10 leaves both prefs at 10 while level 9 moves them to 10.